The live-event results tests bypass the game and its UI. They play a horde run by stepping the event timer by hand, call showResults directly, and leave through backToMenuButton. That means they never exercise the path a player actually takes: win an event from its tile, tap the victory panel, then go back to the menu through Continue, the rank-up popup, the league popup and the reward chest. Change the results, leaderboard and rank-point tests so they win an event for real and leave the results through their on-screen buttons. A broken step in that flow should fail a test.

Today the results tests share a helper, FinishHordeRun. It opens the menu, taps the horde tile's play button and runs the scene. It then drives the LiveEventTimer itself, with twenty 0.05 s engine steps each followed by updateTimer. After that it calls results.showResults(true) and invokes the victory panel's Button.onClick directly. The tests leave by tapping backToMenuButton. J13 goes further and calls setLiveEventFinished(1) "as a full clear marks it" before it looks at the tile's boards. The code itself admits that the scoring and the finish state come from the test rather than from the game.

I want a helper that wins an event the way a player does. The boss fight suits this best. The eventWepReq 0 console command lifts its weapon requirement, and debugendgame true beats the boss, so the win comes from the mode rather than from a hand-stepped timer. The tile is now built as LiveEventsBossFightTileHandler, with its own info panel, so I can find it with Tile<LiveEventsBossFightTileHandler>("BOSSFIGHT"). After the win I tap the victory panel itself instead of invoking its listener.

Leaving the results also needs to go through the real buttons. LeaveResults waits a second, because Continue stays greyed until the score is sent. It asserts that the continueButton's DelayedButton is interactable and taps Continue. If the RankUpPopup is active, it taps that popup's Continue button. It then taps the league popup's BackToMenu and, when the chest panel opened, the chest's Continue. Last, it checks that the active scene is MainMenu. The rank-up popup only has a Continue because the scene builder now creates it with one that closes the popup and calls OnContinue, so that part of the scene setup comes along with this. Both the rank-up and chest steps are conditional, since whether a rank-up is due or a chest opens depends on the player's state. Coop and versus also end on results with Continue, and they can reuse LeaveResults. PlayedBoards is a second shared helper: it reopens the panel, checks that some TrophyGroup in the local board holds the player's row, taps the global header and expects rows.

J11 and J12 change their assertions to match tournament 5. The best time is whatever the fight took, so I assert that it is positive. The kept result must be tournament 5 with playerScore equal to (int)(best * 100f). The board score must fall between 0 and that score, because the board keeps the lowest time sent. J13 no longer needs setLiveEventFinished. It wins, leaves and calls PlayedBoards("BOSSFIGHT"). Its global-board checks (Vega listed, and a reload that does not repeat rows) stay as they are.

The spring test needs an extra two-second wait before it starts scaleInRankPoints. The boss fight's three rewards make the screen run its own pops first, and those would skew the comparison with the reference iTween. It too ends with LeaveResults instead of backToMenuButton.

As for what the tests pin down: a real boss win reaches the results screen through the victory panel tap. The submitted score matches the best time. Every button on the way back to the menu is live and in order. After all that, the event's tile shows both its league board and its global board.